On a labor resource, the enumeration-valued attribute has no place in the instance to hold its value. In the Ifc2x3 schema this is ResourceConsumption; in Ifc4 it is PredefinedType. Every other attribute of the entity has its own storage, but this one does not. A value set on it can therefore not be reliably read back or carried into the written model. Both schema variants should keep this attribute like the others, so labor resources round-trip without losing it.

Today the Ifc2x3 Instance stores each attribute it owns in a protected internal field: ObjectType, ResourceIdentifier, ResourceGroup, BaseQuantity and SkillSet, followed by the inverse sets. There is nothing for ResourceConsumption. The Ifc4 Instance keeps BaseCosts and BaseQuantity and then the inverses, with nothing for PredefinedType. The same gap shows up across many entities in the toolbox: inventories, fire suppression terminal types, junction box, outlet, light fixture and pipe segment types, and procedures. Each is getting its missing enum field in the same pass, so this is probably a systematic omission rather than something specific to labor resources.

I'll declare the field with the schema-specific type, IfcResourceConsumptionEnum.Ifc2x3 and IfcLaborResourceTypeEnum.Ifc4, rather than the plain enum interface. That matches how every neighbouring attribute is typed per schema. I'll place it in schema attribute order: ResourceConsumption goes between ResourceGroup and BaseQuantity, and PredefinedType goes after BaseQuantity, ahead of the inverses. If anything reads or writes attributes by declaration order, this keeps the positions right. Another file carries a matching Ifc4 field list for this entity, and it needs the identical PredefinedType declaration so the two stay consistent.

Adding the field only gives the value somewhere to live. I still need to check that the existing setters, any getters, cloning, and the STEP reader and writer actually use these fields, and wire them up where they don't. A test should cover three things for both schemas. Setting the enum and reading it back should return the same value. A written and re-parsed labor resource should keep the enum in its correct attribute position. An unset value should still come out as unset.